Two of the J33 canteen behaviours are only half done. Finishing a cooking hearth at once with diamonds completes the cooking but does not reliably charge the confirmed diamond price, either on the server account or in the client's cached gamer. Eating a held meal fills the gamer but does not grant that meal's buff, so the HUD's buff count never reflects it. Both should work end to end, with tests that prove it.

The hearth test today confirms the diamond price, waits for the hearth's CompleteObj to show, and checks that the server-side FinishTime is no later than now. It never checks that diamonds were spent. So a hearth that finishes for free would pass. I want the server to deduct the confirmed price and send the new balance down, so that LocalCache.Gamer.RMB and account.RMB end up equal. In this fixture that value is 950. I poll the client value with RunUntil, because the sync is asynchronous. Once it lands I assert the account directly.

For meals, eating one already lowers the meal count and sets FullValue to 10, and the test checks both. What's missing is the buff. The meal's row should give a buff, so the gamer's BuffList should gain exactly one entry with MealBuffID 1. The server copy should expire about an hour out, so I check ExpiredTime against a window between 59 and 60 minutes from now to allow for clock drift during the run. The HUD's BtnBuff on GamerInfoContent should show the count "1", which means that button probably needs to refresh when canteen data changes. Fullness should come from the meal's row rather than a fixed amount. I'll still need to check the config row for meal 1 and confirm it matches the 10 already asserted.